The SDK does not compile. `Account.Login(Credential)` is defined in more than one partial file of `SDK.Account`, and this file's import of `PRILALIO.Network.HTTP` does not resolve as written. The build should have a single `Login`, with the same behaviour callers rely on today.

This partial of `Account` holds its own `Login(Credential)`. It calls `PerformLoginCall`. On success it hands the result to `LoginSucceeded` with a fresh `_DiskSession` and `false`, so the new tokens replace any stored ones. Otherwise it returns `CastResult<Result.Login>`. Another `Account` partial already defines the same signature, which gives a duplicate-member error. I keep one built definition instead of renaming or merging. Callers already call `Login` by that name, so a second variant adds nothing. I move this copy out of the build rather than deleting it, so it stays readable. I still need to confirm the kept copy also passes a fresh disk session and `false`, so the token-replacement behaviour does not quietly change.

The import needs attention too. `HTTP` is probably a type rather than a namespace, so a plain `using` directive fails. A `using static` directive brings in its members. The rest of this file, such as the shadow-account login, must still compile when it uses those members unqualified, and that needs checking. A test should confirm the project builds, a successful login stores the new session, and a failed login returns the cast error result.